In the VOCALOID5 style divider, the band that the current value cuts through is drawn too long. It keeps its full height from the value level, so it runs past its own slot into the gap and the next band. At H=200 with 5 divisions and a value of 50%, it draws 100 to 138.4 when it should draw 100 to 119.2. The clamped band should stop where its slot ends.

Each band's start, beginX, is the larger of rect.Height - fromBottom and the slot start (zaHeight + alldividemargin) * loopcnt. That clamps the band to the value level. But for every band except the last, endX is beginX + zaHeight, so a clamped band keeps its full height. It then spills over the margin and overlaps the next slot. The comment above the geometry code describes exactly this and needs rewriting along with the fix. The last band still ends at rect.Height, and I leave that as it is.

I'll compute the end from the unclamped slot instead: the slot start plus zaHeight. I wrap that in Math.Max with beginX, so if the value level falls in the margin past a slot's end, the band collapses to zero width rather than being drawn backwards. Then rtOnes[0].X follows endX automatically. A test should pin the 50% case at 100 to 119.2 and check that an unclamped band is the same as before. It should also cover a value landing in a margin, which must give a zero-width band.